Several controls and handlers in the main window have names that don't say what they do. The baud-rate combo box is named as if it held stop bits. The reset and factory-restore buttons are called FR and RE. The handlers for the Enter_Cmd and Enter_Trans buttons are still called button2_Click and button1_Click. This makes the code easy to misread, especially the timing tables, which are indexed by the baud selection. The names should match each control's purpose and the existing Read_Cmd/Write_Cmd convention, with no change to behaviour or on-screen text.

Today the combo box that lists the rates from 1200 upward is called Uart_Stop_CB. Both language branches of the port-open path read it twice. Its Text is converted with Convert.ToInt32 into serialPort1.BaudRate, and its SelectedIndex becomes baudnow once Open succeeds. baudnow then picks entries from baudsend and the other timing tables. The summary on those tables also tells the reader to look at Uart_Stop_CB. Anyone who trusts the name would think the timing depends on stop bits, which is exactly the misreading I want to remove.

The buttons have the same problem. FR and RE carry the reset (AT+RSTART) and restore handlers, FR_Click and RE_Click. The handler that sends "+++" twice and then AT+ECHO=1 is button2_Click, and the one that sends AT+EXIT is button1_Click. The summary on button1_Click has to say "Bound to Enter_Trans" just to explain itself. These look like leftover default or abbreviated names. Neighbouring controls already follow a Purpose_Cmd pattern (Read_Cmd, Write_Cmd, Enter_Cmd), so I'll bring the rest into line. The baud box becomes Uart_Baud_CB, matching its Uart_Baud label. FR and RE become Reset_Cmd and Restore_Cmd, and the handlers become Enter_Cmd_Click, Enter_Trans_Click, Reset_Cmd_Click and Restore_Cmd_Click.

I could just add comments explaining the old names. But the comments would drift, and the misleading identifier would still appear at every use. Renaming fixes the problem at the source and lets me drop the "Bound to Enter_Trans" note, because the handler name now says it. The Text values stay as they are ("模块复位"/"Reset", "恢复出厂"/"Restore", and so on). So does the logic in every handler, including the BaudRate conversion, the cast of Uart_Para_CB's index to Parity, and the rule that baudnow changes only after Open.

The renames have to be consistent across several places. The designer file declares and instantiates the fields and adds them to uart_panel. It also wires Enter_Trans.Click to button1_Click, which must become Enter_Trans_Click. I still need to check how Enter_Cmd, FR and RE are wired, so that each Click event points at its renamed handler. Both language-switch methods assign Text to FR and RE and need the new names. Any .resx entries keyed by control name probably need renaming too, and I'll check for them.

The compiler catches renamed fields and methods in C#. It won't catch names passed as strings, and the tests drive the window by reflection with strings such as "button2_Click", "FR_Click" and "Uart_Stop_CB". A missed one fails at runtime, not at build time, so every one of those strings has to change.

The existing tests should pin down that nothing changed apart from names. Clicking Enter_Cmd_Click still sends "+++", "+++", "AT+ECHO=1". Enter_Trans_Click still sends "0" then "AT+EXIT". Reset_Cmd_Click still sends "0", "AT+RSTART". Setting Uart_Baud_CB to "9600" and opening the port still gives that baud rate. Selecting index 0 still gives the slow 1200 timing path. The loop that clicks every command button while the port is closed also needs the new names, and uart_flag must stay false, so the closed-port guard is still checked for each handler.